The projection for Windows.AI.Actions leaves out interface members whose parameters or return values are arrays of WinRT types. On the interface that exposes a contributors list of ContactActionEntity objects, callers cannot read or write that list. Other Windows.AI.Actions members that take or return arrays are missing for the same reason. These members should be projected like the others: callers pass a span of entities to set the list and get back a managed array when reading it. Until then, apps cannot use these parts of the API surface at all.

This methods class already holds static helpers for the interface's scalar and object members. Each helper takes a WindowsRuntimeObjectReference, gets the raw this pointer, calls through the vtable by slot index, for example the existing setter at slot 13, and turns a failing HRESULT into an exception through RestrictedErrorInfo. What it lacks is any helper for the Contributors member, whose type is an array of ContactActionEntity. Array-typed members were probably skipped because there was no marshalling path for them, so the managed wrapper has nothing to call.

Marshalling a WinRT array uses a length and data-pointer pair. The element-specific logic lives in a per-type array marshaller whose name is "ABI.Windows.AI.Actions.<<#Windows>ContactActionEntity>ArrayMarshaller" in the WinRT.Interop assembly. I don't want this code to depend on that assembly at compile time, so I'll declare UnsafeAccessor externs that use UnsafeAccessorType to bind to its static ConvertToUnmanaged, ConvertToManaged and Free methods by name. The "object _" parameter, always passed as null, is only there to name the target type. I could write the marshalling inline for each call site, but that would repeat element conversion logic that the marshaller already owns. The accessor pattern also scales directly to the other array members I need, such as attendees and remote files, GetActionsForInputs, and CreateTableEntity's string array.

The setter converts the incoming ReadOnlySpan into a native buffer, calls vtable slot 6 with (this, length, data), and frees that buffer in a finally block, so the native memory is released whether the call succeeds or throws. The getter starts the length and pointer at zero and null, calls slot 7 with their addresses, and throws on a failing HRESULT before it enters any try block. Because of that ordering, Free never runs on a buffer the callee may not have filled. After a successful call it converts to a managed array and frees the returned buffer in a finally block, so a conversion that throws does not leak the buffer. An empty span should marshal as a zero length and go through the same path. The setter sits at slot 6, before the getter at slot 7, which is the reverse of the usual get-then-set order. I need to check that against the interface metadata, because a wrong index would call the wrong method without any error.

This class is only one piece of the work. The sibling methods classes in the same namespace need the same treatment: the one that returns attendees and remote-file arrays, the factory that takes a string array through the "ABI.System.<string>ArrayMarshaller" marshaller, and the new Hosting IActionCatalog2Methods with its in-array and out-array call. The managed projection types also need to call these helpers. WinRT.Interop has to actually produce marshallers whose type names match these strings exactly, and that still needs a look.

Tests should set contributors to a few entities and read them back unchanged, and do the same with an empty array. They should check that a failing HRESULT from either call surfaces as an exception. If it is feasible, they should confirm that input buffers are freed on failure, and that each call reaches the vtable slot the metadata expects.